The document-to-PDF conversion code has several rough edges that show up in long-running use. Temporary PDF files created for the final signature stamp are never removed, so they build up in the temp folder. RichEdit servers and spreadsheet workbooks created during conversion are never disposed. When images are stacked on the first page, the vertical offset moves by the image's original height rather than by the size it is actually drawn at, so later images land in the wrong place. The second conversion path also fails on workbooks that have no cell values, while the first path handles them. Please clean these up.

In the stamp-building code, the signature text is exported with `rds.ExportToPdf` into a file from `Path.GetTempFileName()`. That path is then handed to `processor.AppendDocument(fileName)`, and nothing ever deletes the file. Every signed document leaves one temp PDF behind. The file is probably still open or referenced by the processor after appending by path, so I can't just delete it right after the append. Instead I'll read the exported bytes into memory with `File.ReadAllBytes`, delete the file in a `finally` block so it goes away even if export throws, and append from a `MemoryStream`. The temp file lives only as long as it must. I could have exported straight into a `MemoryStream` and skipped the file entirely. I'm keeping the file step to avoid changing how `ExportToPdf` is called in this spot. The cost is one extra buffer the size of the stamp PDF.

In the image-drawing loop, the image is drawn into `imageRectangle` with a scaled `newSize`. Afterwards, though, `position.Y` advances by `img.Size.Height`, the unscaled height. When an image is shrunk, the next one starts too far down. When it is enlarged, the images overlap. Advancing by `newSize.Height` makes the offset match what was actually drawn. A test should place two images whose scaled height differs from their native height and check that the second one's top equals the first one's top plus its scaled height.

In both conversion switches, the `.txt`/`.rtf`/`.docx` branch creates a `RichEditDocumentServer` and the spreadsheet branch creates a `Workbook`, and neither is disposed. Both hold native and layout resources. I'll wrap each in a `using` block inside its case. Because the case bodies declare locals, I have to brace the `using` scope so the variable names stay local, and `break` stays outside. In the first method I'll keep the existing indentation inside the new braces to keep the change small. The first method's spreadsheet case has a long body with empty-workbook handling and page setup, and all of that moves inside the `using` block unchanged.

The second method's spreadsheet case only loads the workbook and exports it. The first method already carries a comment explaining why that isn't enough: an empty workbook gives no exportable pages, and the later stamp and QR steps index the last page. So an empty sheet produces a broken result or an exception downstream. I'll reproduce the same check in the second method. It walks `workbook.Worksheets`, looks for any existing cell whose `Value` is not empty, and swallows per-sheet exceptions the way the first path does. If nothing is found, it writes a single blank Letter page through a `PdfDocumentProcessor` into `outMS`. Otherwise it calls `workbook.ExportToPdf` as before. Pulling this into a shared helper would be cleaner. For now I'm mirroring the first method so the two paths behave the same, and a later refactor can merge them.

Edge cases: the empty check catches per-sheet exceptions, so a sheet that throws is treated as empty. If every sheet throws, the result is a blank page rather than an error. A workbook containing only formatting, with no values, counts as empty too. The `.pdf` branch is untouched.

For tests: converting an empty xlsx through the second path should yield a one-page PDF. The signing path should leave no new files in the temp directory, including when export fails. A docx and an xlsx conversion should still produce the same output as before.